Deciding whether the configured server host is this machine can stall or fail, because it looks up the machine's own addresses through name resolution. The check should answer quickly and never depend on DNS, still treating "localhost", the machine name and loopback addresses as local.

Right now the locality property compares HostName with "localhost" and with Dns.GetHostName(), case-insensitively. If HostName parses as an IP address, it accepts loopback and also any address returned by Dns.GetHostAddresses(Dns.GetHostName()). That last call does a resolver lookup whenever HostName parses as a non-loopback IP address. It can probably block, or throw when resolution is misconfigured, and a simple getter should do neither. I'm dropping that branch, so a parsed address counts as local only when IPAddress.IsLoopback is true. The unused System.Net.NetworkInformation import goes too.

The trade-off is deliberate. A HostName written as one of the machine's own non-loopback addresses, such as a LAN IP, will now be treated as remote. I still need to check what callers do with a "remote" result and make sure it stays harmless. Tests should pin down that "localhost" in any letter case, the machine name, 127.0.0.1 and ::1 are local, and that a non-loopback IP literal or another name is not.